The versions service screen no longer builds now that the UI code lives under the WBSD_UI namespaces. It still derives from a base screen at the old location. It pulls in namespaces that no longer exist. It casts parameter ids to a type the parameter class does not expect. It reaches the dispenser and firmware-type values through nested names that are gone. The screen should compile against the current layout and behave exactly as before: the same rows, the same parameters, the same dispenser types, and the same firmware-type label texts.

The versions screen builds one row per board or module in PlatformInit. Each row is a Version state element that listens to one or more Parameter objects and is limited to certain dispenser types. Row 3 also fills a third label, label3c, from the dispenser type and the PAR_DISPENSER_FW_TYPE value. The logic is fine. The problem is that every reference in it points at names the rest of the code no longer uses. The class derives from WBSD_UI.ActionScreen, but the other screens use the ActionScreen under WBSD_UI.Screens. The file also imports WBSD_UI.Printing and WBSD_UI.Screens.BaseControls, which nothing here needs and which probably no longer resolve.

The parameter ids are cast to uint. Elsewhere, parameters are built with plain integer literals such as 200600, so the Parameter constructor probably takes an int id. The version ids all fit easily in an int: the explicit ones are around 200011 to 200014, and the rest are Constants values. Casting the VERSIONS enum members to int keeps the values the same and matches that signature. I only change the cast. The names, modules and the extra argument 1 on PAR_PAYMENT_AVAILABLE stay as they are.

The firmware-type switch refers to DispenserType.Type.C100 and DispenserType.FW_Type.*. Everywhere else in this file, dispenser types are used directly, as in AddDispenserType(DispenserType.C100). So the outer cases should be (int)DispenserType.C100, C300 and C600. The firmware values need a home of their own. I am putting them in a standalone FW_Type enum in WBSD_UI, documented with what each value means per dispenser type, instead of nesting them back inside DispenserType. I could also compare fwType against bare numbers, since the values overlap: 1, 2 and 3 mean different things on a C100, C300 and C600. That would lose the meaning that the case names carry now.

The overlap is the edge case to watch. The enum has duplicate underlying values, which C# allows. Within any one inner switch the constants are still distinct: 1 to 3 for C100 and C300, 1 to 4 for C600. So no case label collides. The mapping must not drift. On a C100, FW_UNECE_NO and FW_Low_Flow both show "INT", and FW_US_NO shows "US". On a C300, the three values show "INT_STD", "US_STD" and "US_CL". On a C600, they show "MC", "CC", "MC LUX" and "CC LUX". Dispenser types without a case keep whatever label3c already holds, as they do today. The domains stay as they are, including the narrower 0x41000000 to 0x5A01869F domain for the platform row.

This screen depends on things outside it. ParameterOperations.VERSIONS has to exist in WBSD_UI with the same member names, and some of its members take their values from Constants. The FW_Type enum has to be added. Other generated screens are being moved onto WBSD_UI.Parameter, WBSD_UI.Elements and WBSD_UI.Screens in the same way, so this fits that wider move. I still need to check whether anything else refers to the old nested DispenserType.Type or DispenserType.FW_Type names.

A test should first confirm that the screen compiles and that PlatformInit adds all seven version rows. For each row, it should check the listened-to parameter names, modules and ids against the VERSIONS values. It should check the CIB row's C600-only restriction and the platform row's domain. For label3c, a table test over each handled dispenser and firmware combination should pin down the exact text, including both C100 values that map to "INT". It should also pin down that a combination without a case leaves the label unchanged.